When a train mission follows a queued turn mission taken from 90 or 270, the train starts at 0 or 180. It never gets its cars, and its cabin never gets back to 180. The train should keep its own turn in that case, so it plays out properly after a turn.

Right now, when the current mission carries an mt_turn, the code empties temp_missions so that turns are not chained one after another. That is generally right. But when the next entry in missions_order is an mt05_train, dropping its turn leaves the train at 0 or 180, where it has no cars yet. Its cabin also never reaches 180 there. I want an exception narrow enough that normal turn chaining is still suppressed everywhere else.

So I keep temp_missions when missions_order has an element and missions_order[0] has an mt05_train component. Checking Count first guards the empty list. I prefer this over changing the turn logic itself, because only the train depends on the heading it starts in. The train test now builds the train the way the game does, at one crown with the bucket (covsh). It should show the camera reaching 180, all four cars present and settling in their lane, and the train ending.